When a job attachment or a test identifier is deleted on the device, the job in memory still lists it until the next sync. A deleted attachment file also never reaches the server as a deletion, so it comes back when the job is downloaded again. Deleted elements should vanish from the job at once and stay gone on the server. Deleting an unknown attachment should still fail.

Today, deleting an element in the job manager instance marks it dirty, sets IsDeleted and tells persistency, but the element stays in the Job's collections. Only after a sync does the code call RemoveAll on IsDeleted entries across assignees, attachments, configuration files, comments and the rest. So DeleteAttachments followed by a check of Job.Attachments still finds the file, and the same holds for identifiers and their tests. The sync also sends only dirty attachments that are still in the collections. I don't see a step that tells the server an attachment was removed, and once the entry is pruned it is lost.

My plan is to remove the element from the job as soon as it is deleted. Test attachments, job attachments, identifiers and tests each go out of their own collection, and I keep the element in a private deletions list. During sync I send each deleted attachment file to SendFile with a null path, which probably tells the server to delete it. That still needs a check against SendFile. When a saved job is reopened from Job.db, elements already flagged IsDeleted get the same removal, so a restart doesn't bring them back. Once removal happens at delete time, the RemoveAll block after sync is no longer needed.

The test should pin down three things. Right after deletion the attachment list is empty and one test is left. An unknown Guid still throws NoEntityFoundException. After a fresh download the job has no attachments and only the F02 identifier.